Across the plugin service's job classes, local variables are often created only to be returned right away, or initialised to a throwaway value and then overwritten. This is noise that static analysis flags and readers trip over. The code should be cleaned up with no change in behaviour.

In this method, the CMC branch builds a DeviceCredentials from cmcUsrName and cmcPassword and stores it in chassiDeviceCredential only to return it on the next line. The local has no other use and its name is slightly misspelled, so returning the new object directly reads better and loses nothing. It stays after the catch that logs the WARNING. That means a null username or password still reaches the constructor unchanged, and whatever DeviceCredentials does with nulls, which still needs a look, behaves exactly as before. The verbose "No username/passwords defined" log path is untouched.

The same pattern appears in sibling job files. Locals there, such as GetDirectorySeparator, GetEnclosures and GetAssetsWithServiceTag, are returned immediately. Others are set to null, "", a new List or a new SwitchDeviceSerialNumber and then reassigned. I fold each of these into a single declaration or a direct return. Two cases need care: the declaration must stay where it is used, and scope must be kept. No new test is needed. Existing tests on credential lookup should still pass unchanged.